The printing code calls a text helper on `PrintText` with the opaque name `lOm4UVM945`. It is used for nearly every label, value, name, phone text, fixed note, date and time that goes onto receipts and tables. The name says nothing about what the helper does, so reading or reviewing the print layouts means looking up the helper every time. The comments that mention it are just as unclear. I want the helper to have a name that states its purpose, which is probably preparing text with Persian digits. Every caller and comment should use that name, and printed output must stay exactly the same.

In this receipt builder, almost every piece of text goes through `PrintText.lOm4UVM945` before it is appended to the HTML. That covers the centred full name, each labelled row built from `infoT` and `infoMt`, the fixed note from `da.ConstDesc`, the phone text from `da.TelText`, and the time and date line. For the date, the output of `PrintText.xCF43JVuqb(DateTime.Today)` is passed through the helper again. Labels are usually wrapped in `tfJ4mlKH2o` with `f[3]` after the conversion, while most values get only the conversion. Several comments refer to the helper by its current name, for example the one saying the emoji is stripped before it runs and the one contrasting phone text with address text. The helper's name tells a reader nothing about any of these paths.

The cause is simply naming. How the helper is used, always on display text and often including numeric content such as times and dates, strongly suggests that it turns Latin digits into Persian ones. Giving it the name `PersianDigits` makes every call site self-explanatory.

I could leave the old method in place and add a descriptive wrapper that forwards to it, or the reverse. That would keep two names for one behaviour, and call sites would drift between them. A straight rename of the method on `PrintText`, with every caller updated, is cleaner and leaves nothing behind to confuse the next reader. The other unclear names in this file, such as `tfJ4mlKH2o`, `IMy4vITQwG`, `QIXxwdDmJh` and `xCF43JVuqb`, deserve the same treatment at some point. I am keeping this change to the one helper so the rename stays easy to verify.

The rename must not shift any behaviour, so I have to keep every argument and the order of operations exactly as they are. In the index 7 row and the `Count == 9` row at index 8, `Replace("😊", "")` still runs before the conversion. In the fixed note, spaces still become `&nbsp;` before the conversion. The address text must still bypass the helper, as the comments point out. The conditions that decide which rows print should stay untouched as well. That includes the `Count > 9` block for indexes 8 and 9, the `Count > 10` short-circuit for index 10, the rule that index 3 also prints row 4, and the `FactorConstDesc == 2` and `FactorSign == 2` checks.

The helper is used across the printing code, not just here. The table builders call it for titles, headers, row cells and footers, a date row uses it when `PrintDate` is 2, and a path header passes through it. There are probably more callers in files I have not opened yet. I need to update the definition on `PrintText`, every call site, and every comment that names the old identifier, such as the note about null cells going through it. Then I search the whole project for any remaining occurrence, including string references, to make sure nothing still points at the old name.

The compiler catches any missed call, so the main thing a test should pin down is that the output is unchanged. For a fixed set of display data, including rows with empty values, lists of different lengths, and the emoji and space cases, the generated HTML should be byte-for-byte identical to what the old helper produced. A small direct test of the helper is also worth having. It would check that a string with digits comes back converted, and it would record whatever the helper currently does with null, since one table builder sends null cells through it.